The credential prompt and user-name parsing helpers size their text buffers with the wrong limits. The password buffer uses the user-name maximum, the user buffer uses the password maximum, and the domain buffer uses the password maximum. Long passwords, user names or domains can therefore be cut off or rejected. Each buffer should match the length limit for the value it holds.

In the prompt helper, userPassword is built with MAX_USER_NAME and user with MAX_PASSWORD, so the two capacities are swapped. In ParseUserName, domain is built with MAX_PASSWORD, and MAX_PASSWORD is also passed to CredUIParseUserName as the domain length. The native calls trust the capacity they are told about. If that capacity differs from what the StringBuilder really holds, or from the true field limit, a value can be truncated or the call can fail with an insufficient-buffer code. The fix is to give each buffer the constant for its own field: MAX_PASSWORD for the password, MAX_USER_NAME for the user, and MAX_DOMAIN for the domain. In ParseUserName the StringBuilder capacity and the length argument must come from the same constant.

I still need to check that MAX_DOMAIN is declared with the right value. I also need to confirm that the lengths passed to the prompt API in that method use the same constants as the builders. A test should parse a "DOMAIN\user" name whose domain is long and check that both parts come back whole. It should also check that a password longer than the user-name limit survives the prompt path.